When I change the number of membership functions on an input or output, the axis range I set jumps back to -1..1. The MFs that survive should keep their shapes, and the axis range should stay exactly as I set it.

ChangeMfListLength clones mflist and then calls InstanciateMfList(newNumber), which builds a fresh list of default MFs. It then copies back the old MFs that fit: growing keeps the earlier ones, and shrinking drops the tail. The trouble is that InstanciateMfList also resets axisbegin and axisend to -1..1, so every MF-count change throws away the user's range. I could split the axis reset out of InstanciateMfList. That would change behaviour for every other caller, though, and initialisation probably depends on it. The smaller fix is to save axisbegin and axisend before the call and restore them afterwards, the same way the clone preserves mflist. The doc comment has to say the axis is now kept.

A test should set the axis to 0..10 and raise the MF count from 3 to 4. It should then check three things: the list length, that the axis is still 0..10, and that MF 2's parameters are unchanged. The chart's first X value should also come out as 0, which proves the plot follows the kept range.